Gateway kinds are referred to everywhere by bare numbers. GateSelector.Selected is compared against 2, and Gateway.list is indexed with literals, so readers have to remember that 2 means the time-travel gateway. The code should name each gateway kind wherever it is checked, so the intent is clear and a reordering can't silently break tutorial, power-up and player logic.

In this file, the tutorial hint logic for TimeTravel1, TimeTravel2 and TimeTravel3 shows a hint only when GateSelector.Selected == 2 and the right slot of Gateway.list[GateSelector.Selected].gates is filled. For TimeTravel3, GetOtherTime must also be later than Global.gametime. The literal 2 stands for the time-travel gateway, but nothing in the code says so. The same number shows up in the fade-out tutorial checks, in gate placement, and in the time-travel update, alongside 0, 1 and 3 for the normal, scaling and rotating kinds.

I'm changing every one of these comparisons and indexes to go through GateSelector.Type and cast to int. Selected and Gateway.list both stay plain integers, so only the literals change. Converting Selected itself to the enum type would affect far more code. Each cast has to keep exactly the old value, so Type.TimeTravel must be 2, Normal 0, Scaling 1 and Rotating 3. I should check the other files that use these literals too, such as power-up selection, the player's gate handling, and the resets that set Selected back to Normal. A test should confirm that the hint still appears only with the time-travel gateway selected and the expected gate placed.